Inline then/else blocks are not recognised when the opening tag is the very first character of the content. A template that starts directly with the then tag, or places the else tag immediately after the closing then tag with no whitespace, yields empty branches. Both branches should be extracted whether or not whitespace comes before the tags.

The scan looks for the next "<f:" and accepts it only when `test > 0` and everything before it trims to empty. A tag at index 0 is therefore rejected, and the scan ends with both results empty. That breaks the obvious case of content starting with `<f:then`. It also breaks a second case. After a then block is consumed, `commandString` is cut to what follows it and the scan restarts at 0. An else tag that sits flush against the closing then tag is then at index 0 and gets rejected the same way. I'm dropping the `test > 0` guard, because `Substring(0, 0).Trim()` is "" and so already covers that case. The whitespace-only rule then decides alone.

When cutting past a closing tag, the code skips `startTag.Length + 2` characters. That only lands correctly if the closing tag happens to be exactly two characters longer than the start tag. I'd rather skip `endTag.Length`, since the thing being skipped is the end tag itself. This applies in both the then and else branches.

Tests should cover then at position 0, else directly adjacent to the closing then, whitespace between the blocks, and non-whitespace text before a tag, which should still leave both branches empty. Nested blocks of the same kind should also check that the text after the outer closing tag starts at the right character.